The nominee register report no longer picks up the company's top-margin setting. It still fills its top-offset parameter under the old name, so the pre-printed stationery offset is lost. The company's NReportTop value should position the report's top edge again.

In the nominee register path, vRptNomineeRegister.Parameters is filled with the filters, CPrePrinted, REPORTOUTPUTTYPE, Dirpath and File Name. Company.Parameters.NReportTop is written to a parameter keyed "NReportTop". The report layouts probably now take this offset under a different name, so the lookup no longer matches what the layout reads. Several other reports that pass NReportTop are being moved to new parameter names as well. For this report the key the layout expects is "ReportTopMargin", and the POA register that sits next to it in the same namespace uses that same name.

I only rename the key. The value still comes straight from Company.Parameters.NReportTop, and I leave the neighbouring parameters alone. I still need to check that the nominee register layout declares "ReportTopMargin" with a type that accepts NReportTop's value, and that no other code path still sets the old "NReportTop" key on this report. A test should build the report with a non-zero NReportTop and confirm that "ReportTopMargin" carries that value.